GameController works, but its loops are hard to read. Most of them drive a List enumerator by hand or index into a temporary copy of an array. The locals have meaningless names like num, list, list2 and array, and the money label check uses an odd explicit bool cast. Anyone touching the passenger totals, train start/stop or spawner lookup has to decode this before changing anything. I'd like the class cleaned up into ordinary, idiomatic C# with descriptive names. What the game does must not change: the same totals, the same nearest-target and nearest-spawner picks, and the same train and label behaviour.

Right now every pass over `holders` uses the same long pattern: fetch `List<TrainPassangersHolder>.Enumerator`, loop on `MoveNext()`, and reach through `enumerator.Current`. The three summing getters (passenger count, capacity, pending releases), `GetTarget`, `MarkAllHoldersToRelease` and `HasAnyHoldersToRelease` all follow it. The array loops in `StopTrain`, `StartTrain` and the money-label tween reset first copy the field into a local `array`, then index it with `i` or `num`. `GetSpawner` wraps `FindObjectsOfType<TrainSpawner>()` in a new `List<TrainSpawner>`, enumerates that by hand into a second list of transforms, and sorts with a comparer it built beforehand. None of this is wrong. It is just noise.

My plan is to turn each of these into a plain `foreach` with a named loop variable (`holder`, `train`, `tween`, `spawner`) and give the accumulators and lists names that say what they hold: `total`, `targets`, `spawners`. `foreach` over a `List<T>` compiles to the same struct enumerator, so nothing new gets allocated. The only difference is that it also disposes the enumerator, which for a List enumerator does nothing. Over arrays, `foreach` compiles to an indexed loop, so the train and tween loops behave the same as before. I considered going further and using LINQ `Sum`/`Any` for the getters and `HasAnyHoldersToRelease`. These getters probably run often, maybe from `Update`, and I would rather not add delegate and iterator overhead on a Unity hot path for a cosmetic gain. So I'm staying with explicit loops.

In `GetSpawner`, the intermediate `List<TrainSpawner>` serves no purpose. I can `foreach` directly over the array that `FindObjectsOfType` returns and build the comparer inline at the `Sort` call, the same way `GetTarget` already does. The result is still the `TrainSpawner` on the transform closest to `pos`, chosen by `Utils.TransformDistanceCompararer`, so the ordering logic is untouched.

The money label check `(bool)moneyLabel` becomes `if (moneyLabel)`. Both go through UnityEngine.Object's implicit bool conversion, so a destroyed label is still treated as absent. I'm leaving the neighbouring passenger label check and the money-drop logic as they are.

On edge cases, I'm checking that the refactor changes nothing. If a holder list is changed during enumeration, it throws from `foreach` exactly as it did from `MoveNext()`, because both use the same version check. If `moneyTweens` is still null after the component lookup, the array loop throws either way. With no holders or no spawners in the scene, `targets[0]` and `spawners[0]` still throw, as the existing comments say. This cleanup keeps the code's behaviour and does not fix that. It should probably be handled separately. No other files should need edits, because no public signatures change.

For tests, I want the refactor pinned as behaviour-preserving. The three getters should return the sum of `count`, `capacity` and `passangersForRelease.Count` across several holders, and zero when there are none. `HasAnyHoldersToRelease` should be true when only the last holder has pending passengers and false when none do. `StopTrain` and `StartTrain` should flip `canMove` on every train. `GetTarget` and `GetSpawner` should return the closest candidate when there are several at different distances. The money tweens should replay only when money goes down.